The GameHall popup and reward handlers are hard to read. Locals have generic names like `gameObject`, `array` and `array2`. The `gameObject` local also hides the component's inherited `gameObject` property inside those methods. The reward item type is written with a `global::` prefix everywhere. I want these methods to read clearly, with descriptive local names and a plain type qualifier, as in the similar naming cleanup across the other scripts. The debug monitor popup, reward list popup and skin reward popup must behave exactly as they do now.

Today the debug-log handler, `PopupReward` and `OnEvtPopupRewardSkin` all follow one pattern. Each loads a prefab from Resources, instantiates it under `popup_view` or `common_view`, names the instance, sets a field on its controller and calls `Tools.SetViewAdapter`. Each stores the instance in a local called `gameObject`. Because GameHall derives from MonoBehaviour, that local shadows the inherited `gameObject` property for the rest of the method. Someone who later adds a line expecting the hall's own object would silently get the popup instead. `OnEvtPopupReward` casts the event args to a `Ball.rewarditem` array called `array`. For each item it splits `ItemId` on ':' into `array2`. Skin-type items (itemType 2, 3 or 4) go to `rewardSkin`, and the rest go to the list.

Nothing is functionally broken, so this is a naming change. In all three popup methods I'll call the instantiated object `view`, since it is a UI view handed to `SetViewAdapter`. I'll rename `array` to `rewards` and `array2` to `itemIdParts`, which says what index 1 actually holds. I considered a shared helper for the three load-instantiate-adapt sequences. I'm leaving it out because each one sets a different controller field, and I want this pass to stay a pure rename with no structural change. It should match the renames in the other scripts, where names like `number2`, `clos` and `tuishu` become `columnCount`, `rows` and `paddedLength`.

The part that needs real care is dropping `global::` from `Ball.rewarditem`. That prefix forces lookup from the root namespace. Without it, C# resolves `Ball` starting from GameHall's own scope. If any type, member or nested namespace called `Ball` is visible there, `Ball.rewarditem` would bind to it or fail to compile. I still need to search the project for such a symbol before removing the prefix. If one exists, I keep `global::` or add a using alias. The `PopupReward` parameter type and the list type must change together so `rewardData` still gets the same generic list type.

The renames are local to each method, so no callers or event registrations change. `rewardSkin` and `itemAry` keep their names. The cast from `object[]` to the reward item array is kept as is. Whether it succeeds depends on what the event actually passes, and this change leaves that untouched.

For verification, the project must compile cleanly, which is the real check on the namespace question. Behavior checks should confirm three things. The debug monitor still appears under `popup_view` with the log text. A mixed reward list still separates skin items from normal items. The reward and skin popups still appear under `common_view` with the names `rewardView` and `rewardSkinView`.